In the shop inventory code that appends custom wall, floor and ceiling textures to the game's deco lists, each loop records where the custom entries start in a roundabout way. It computes a temporary value only to feed it into a null-coalescing assignment. That makes three near-identical blocks harder to read than they need to be. I want each block to state plainly what it does: remember the list's starting count the first time, then add the texture. Behaviour must stay exactly the same.

In each of the three loops over DecoWallTextureData, DecoFloorTextureData and DecoCeilingTextureData, the code first sets a local `index` to the library's stored first-inserted value, falling back to the current count of the matching m_*DecoDataList when that value is null. It then assigns `index` back to that field with `??=`. The comment above the wall loop explains the intent: record the list count before the first custom entry is added, and keep only that first value, including across later runs. The local is not read again before the Add, so it is a redundant intermediate step.

There are two cases. If the stored value is already set, `index` equals it and `??=` does nothing. If it is null, `index` is the current Count and `??=` stores it. Both cases reduce to assigning the list's Count to the field with `??=` directly. So I can drop the local and write a single `??=` against Count in all three places. Count is still read before the Add on the same iteration, which keeps the "index before the first one is added" meaning. Later iterations, and later runs where the field is already populated, leave it untouched as before. I'll keep the existing comment, since it still describes the behaviour exactly.

No other code needs to change, because the stored fields and their types stay the same. A test should check one thing. After loading, say, 12 base entries plus custom textures, each first-inserted field should equal the base count (12). Running the insertion a second time should leave those fields unchanged.